In the drawing-relationship canvas layout, the dictionary that maps each drawing path to its grid rectangle is called `box`. The name clashes with the drawing "boxes" (cards) built from those rectangles, and it differs from the `positions` parameter that `DrawConnectionLines` uses for the same data. Please rename the local so it reads as the positions map it is. The aim is clearer code with no change to layout or drawing behaviour.

The layout method orders the drawings and picks a near-square column count, ceil(sqrt(n)) with a floor of 1. It then fills a case-insensitive dictionary keyed by drawing path, each entry a 190 by 138 rectangle placed on a 266 by 208 pitch from a 34 px margin. That dictionary is passed to `DrawConnectionLines` twice, once before the cards are added and once after, with `highlightOnly` false and then true. The card loop also reads from it to place each card produced by `CreateDrawingBox`. Calling the dictionary `box` is misleading, because "box" already means the card itself in `CreateDrawingBox` and in the comment about the box grid. The callee also names the same value `positions`.

I'll rename the local to `positions` so it matches the parameter of `DrawConnectionLines`. I'm not choosing something like `rects`, because then the caller and callee would still disagree. The per-drawing `rect` local stays as it is, since it really is one rectangle. This is a plain rename. The comparer, the grid arithmetic, the z-index passes and the call order all stay as they are. I need to update every use: the assignment inside the loop, both `DrawConnectionLines` calls, and the lookup in the card loop. A missed use would fail to compile, so nothing can slip through quietly.

There is no behaviour to pin down beyond what already exists. A layout test would check that the card positions and line drawing are the same before and after, for example that 10 drawings still give 4 columns.